In RemoteScoreMarker, the local that picks the splatter colour is called randColor. Nothing random happens: it comes from the fixed setting, or from position in mode 5. The name misleads anyone reading or changing the colour logic, so it should describe what the value is.

The constructor sets a local int, randColor, from Settings.instance.splatterColor. Cases 0 through 4 copy the setting directly. Case 5 uses (int)x + (int)y, which gives each marker a steady colour tied to its position. The value is wrapped with RXMath.Mod against Defines.SPLATTER_COLORS.Length and used as the array index. Only the rotation just above it uses NMRandom, so "rand" wrongly suggests the colour is random per marker. I'm renaming it to colorIndex because that is its actual role: an index into the splatter colour table.

This is a pure rename. The switch cases, the position-based sum, and the Mod wrap that handles negative sums all stay exactly as they are. The local is used nowhere else, so nothing outside this method needs to change. A test would only need to confirm that each splatterColor setting still gives the same colour as before. The OnlineButtonsTray field rename goes along with it in the same naming clean-up.